The test base has two separate ways to launch an external program. One is for the tool under test and the other is for helpers such as lpstat. The helper path inherits stdin and waits with no time limit, so a hanging tool can stall the whole test run. External programs should all start the same way: in the test folder, with no input, and with a bounded wait that fails the test.

Right now `Run` builds its own `ProcessStartInfo` for mono. It sets the working folder, redirects stdin and closes it, then asserts that `WaitForExit(120000)` returns true. The static `Tool` helper is separate and weaker. It only redirects stdout, leaves stdin attached, uses the default working folder, and calls `WaitForExit()` with no timeout. I'm folding these together. `Tool` gets the careful setup, and `Run` just calls `Tool("mono", ...)` with `Exe` placed ahead of the arguments, which needs `System.Linq` for `Concat`. That is simpler than copying the timeout and stdin handling into a second method.

`Tool` now reads `Dir`, so it becomes an instance method, which means static callers break. In this printing test class, `Jobs()` calls `Tool` for lpstat and so has to drop `static`. `PrintedPages` also loses `static`, probably because it uses `Jobs()` or `Tool` further down. I should check whether any other static helpers call these. The tests should still see lpstat's job count and the printed page count come out the same as before.